The AlfaMode enumeration is being renamed across the solution, so the old member names no longer exist. The wizard handler's design-mode guard in ITPlanSolution still refers to the old designer name. It needs to use the renamed member so it builds and keeps skipping its actions at design time.

In ITPlanSolution, OnEnterAction and OnExitAction each start by checking whether AlfaRunTimeEnv.AlfaMode equals AlfaMode.ALFA_DESIGN, and return early if so. AlfaMode's members are being renamed throughout the codebase. Elsewhere the designer host now sets AlfaMode.Designer, other call sites move to names like Standalone, WebService and Service, and the LogSubjects and AlfaProducts members change along the same lines. Once the enum is renamed, ALFA_DESIGN is no longer a valid member, so this file would not compile. The designer host now assigns Designer, so that is the member this guard has to compare against.

The fix is a straight rename at both comparisons. The methods keep their early-return shape. I am not adding an alias member on the enum, because the other call sites are being updated directly rather than kept compatible. I still need to check that nothing else in this file or project uses the old AlfaMode names. A useful test sets AlfaMode to Designer and checks that both handlers return without doing any work.